The graph's rulers box should be closed whenever the graph has no rulers and open once there is at least one. Today the view has no clean way to tell that the rulers list is empty. As a result, the box's visibility does not follow rulers being added or removed.

The rulers view model exposes Measurements, an ObservableCollection of SingleRulerMeasurementViewModel rows, plus a filtered Handles list. A rulers box that should close when there are no rows has nothing direct to bind to. It would have to bind to the collection's count through a converter, and that is fragile. So I want a plain bool, IsEmpty, computed as Measurements.Count == 0.

Since it is computed, nothing raises a change for it on its own. The method that rebuilds the rows (moving each row to its index and refreshing it) is the natural place to call RaisePropertyChanged(nameof(IsEmpty)) once, after the loop. The alternative is a CollectionChanged handler, but that would fire on every Move as well. Raising once at the end of the sync covers adds, removals and clearing.

I still need to check that every path that changes Measurements goes through this method. The XAML then needs to bind the box's visibility to IsEmpty. A test should add a ruler and remove it again, and assert both that IsEmpty flips each time and that a change notification for IsEmpty is raised.